The calendar remembers the last picked date by saving it as text and reading it back at startup. If the device's language or region changes between runs, reading the date back throws, and the calendar fails to open. Saved dates should survive a culture change.

Right now EasyCalendar stores the selected date under "DateSaved" with SelectedDate.ToString(), which formats in the current culture. CalendarPrefab.Awake reads it back with DateTime.Parse and no format provider, so it also uses the current culture. If the user switches from, say, a day-first locale to a month-first one, the text no longer parses, or it parses with day and month swapped. The cause is that both ends depend on whatever culture the device has at that moment.

The fix is to pin both sides to CultureInfo.InvariantCulture: the ToString where a day is clicked and the Parse in Awake. I also update the comment in Awake so it explains this. I am not switching to a round-trip or numeric format, because the invariant culture keeps the stored value readable text and needs only one change at each end. One edge case remains: a value already saved in the old culture format may still fail to parse once. I should check whether to wrap that parse in a fallback. A test should save a date under one culture and load it under another.